Teaching tips can appear when they shouldn't. An element whose teaching tip is disabled still gets set up to show one when it loads. An element can also end up with two tip adorners if it loads again while a tip is already attached. Tips should show only when enabled, and at most once per element.

Right now, when an adorned element is registered, the code checks only TeachingTipAdornerPresent before subscribing OnAdornedElementLoaded. It never checks GetTeachingTipEnabled, so a disabled tip still gets a Loaded handler and probably shows. I'll add the enabled check in front of the presence check. There is a second gap in the loaded path. After fetching the AdornerLayer, it bails out only when the layer is null. If a tip was added after the subscription, or Loaded fires more than once, for example when the element is re-parented, a second adorner gets stacked. So I'll also return early when TeachingTipAdornerPresent is true there.

I'm putting the guard at both points and not only at subscription, because Loaded can repeat and subscription happens before the layer exists. Whether the enabled flag is re-checked when it toggles later still needs a look. Tests should cover three things: a disabled element gets no adorner, a repeated Loaded yields exactly one adorner, and a null layer still defers.